In TouchInput, the per-finger arrays (touch points, receivers and the camera each gesture started on) hard-code a size of 2. This duplicates the touch limit that is declared right above them. They should take their size from that limit, so that changing how many fingers are tracked cannot leave the arrays out of step.

The class already declares a private constant touchLimit set to 2, and its comment says finger ids 2 and up are ignored and that the arrays are sized to this. Yet touchPoints, receivers and touchCams are each allocated with a literal 2. Today the numbers agree, so behaviour is correct. But if someone raises touchLimit, the arrays stay at two entries, and any indexing by finger id up to the new limit would probably go out of bounds. I'll use the constant in all three initializers.

Because touchLimit is a const, it can be used in field initializers with no reordering. Behaviour with the current value is unchanged. touchPoints is public, so Unity serialization may keep a stored length on existing components. That still needs a look in scenes if the limit ever changes. Other places that compare finger ids against a literal 2 probably deserve the same treatment and need checking. A test could assert that each array's length equals touchLimit.